The CCM operation-info lookups and the heat-sequence/cast-number helpers in Core.Mes.Client.Common silently swallow every exception. When the query or the plan lookup fails, callers get an empty or null DataSet, or a default sequence number of 1, with no sign that anything went wrong. Failures should reach the caller so they can be logged or shown, instead of quietly producing wrong sequence numbers. Also, the empty-result check for the mould-number query never works as intended.

Each of these methods wraps its work in try with an empty catch. The two returnDsOfCcmInfo-style methods call DbCommon.returnDataSet and, if it throws, hand back whatever dsResult was before, probably null. The cast-number path calls CommonLgPlanMgt.return3qCastNoByHeatNo. If that fails, castNo keeps its previous value and the code continues into the castNo.Length check. The sequence calculators end with heatSeq == 0 ? 1 : ..., so a swallowed failure quietly turns into a sequence of 1. That looks like valid data and hides the real error.

I want each bare catch to rethrow with a plain throw; so the original stack trace is kept. The alternatives are removing the try blocks or wrapping the exception in a new one. A rethrow leaves the structure alone and makes clear this is a deliberate pass-through, and adding logging here would just duplicate whatever the callers do. Separately, the guard after returnDsByAscOrderFromSourceDataSet reads ds1New == null && ds1New.Tables.Count == 0. It never returns 1 for a non-null DataSet with no tables, and it dereferences null in the one case it is meant to catch. It should use ||, so a null or table-less result returns 1 before Tables[0] is touched.

Callers that relied on getting null or 1 back after a failure now need to handle exceptions, so I still need to look at them. Tests should check that a failing data access surfaces as an exception from each method, and that a null or table-less ordered DataSet gives 1 rather than a NullReferenceException.